When a sync fails from the network user control in Excel, nothing tells the user. The error is silently swallowed and the Sync button stays disabled, so the user cannot retry. Failures should be reported with their message, and the button should become usable again.

The sync handler first unhooks sti_SourceDataChanged from _sti, disables btnSync, and calls DataManagerController.Synchronise for _sheetName. Then it updates the last-sync display and re-runs sti_SourceDataChanged. The catch block is empty. Any exception from Synchronise is lost, and the handler skips the steps that would normally follow. Because the catch does nothing, btnSync is probably left disabled. The unhook is a problem too: if _sti is null, dereferencing it throws before anything else runs, and that exception is also swallowed silently.

I'll guard the unhook with a null check. I'll name the caught exception, re-enable btnSync in the catch, and show ex.Message in an error MessageBox titled "Sync". The finally block needs a look to confirm it doesn't already restore or re-hook anything that would clash with this. A test should check two things: a failing Synchronise shows the error and leaves the button enabled, and a null _sti no longer aborts the sync.